The probability-of-visibility graph and the light curve in frmGraph break whenever the body picked in cboOption is displayed under a name that differs from the internal one the calculation code expects, for example a localized or decorated planet or star name. In that case the graph either draws nothing or computes for the wrong body. Both graphs should accept the name exactly as the combo box shows it and still calculate for the correct body. The comments describing the parameter should also match this behaviour, so that nobody passes internal names by mistake.

Right now DrawProb and LightCurve take strHBody and pass it unchanged to the calculation layer. DrawProb hands it to Time.Visibility and then to CalcCurve, and LightCurve hands it to CalcCurve. The comments on both routines say strHBody is one of "Moon", "Sun", "Mercury", "Venus", "Mars", "Jupiter", "Saturn" or a star. That only holds if callers pass the internal identifier. The callers probably take the string from cboOption's display text, and that text can differ from the internal name. When it does, Visibility probably fails to recognise the body. DrawProb then finds blnDATA false and exits early, so no graph appears, or the curve is computed for something unexpected.

frmMain already has TranslateHBody, which maps the name shown in cboOption to the internal name. I plan to make the frmGraph routines accept the display name and translate it at the points where it enters the calculations. The alternative is to translate in every caller before calling DrawProb or LightCurve. I don't like that option. Both routines already lean on frmMain: LightCurve indexes udtObj by frmMain.cboOption.SelectedIndex. Translating inside keeps the rule in one place, and callers keep passing whatever the combo box shows. I'll still check each caller. One that already passes an internal name would be translated twice, and I need to confirm TranslateHBody returns an internal name unchanged, or else switch that caller to pass the display string.

In DrawProb the translation goes into both the Visibility call and the CalcCurve call. If only one gets it, the early exit on blnDATA and the curve could end up describing different bodies. In LightCurve only the CalcCurve call takes the name. Everything else stays as it is, including the lngFix date conversion, the bcv and SelectedIndex indexing into udtObj, and the min/max scaling. Calling TranslateHBody twice in DrawProb is cheap, though a local variable would work just as well. I'll update both header comments so they say strHBody is the display name and that TranslateHBody yields the internal one.

There are a few edge cases. Stars whose display names carry extra text, like a magnitude or a Bayer designation, must translate to the exact key the star catalogue lookup uses. The Sun and Moon display names may happen to equal their internal names, and translation must leave those intact. If TranslateHBody gets a name it doesn't know, I need to know whether it returns the input or an empty string. An empty string would probably surface as blnDATA false in DrawProb, which silently skips drawing rather than crashing.

A test should select each kind of body in cboOption: the Moon, a planet, and a star whose display text differs from its internal name. Then it should call DrawProb and LightCurve with that text. It should assert that Visibility reports data and that udtObj holds a non-empty curve (intN greater than zero). The values should match those produced by passing the internal name directly to CalcCurve.